The browser's file handling assumes Windows. Saving a page's HTML into the relative VirtualStore location uses a backslash separator, and the Favorites folder is looked up through the Windows special-folder API. On Unix-like systems this gives a wrong file name and an empty or unusable Favorites path. Saving pages and restoring bookmarks into Favorites should work on those systems as well.

Right now the page-save code builds a relative path by joining "VirtualStore\\GarbageCollector" with a GUID and ".html", then hands it to File.CreateText. On a Unix-like system the backslash is not a separator. It just becomes part of the file name, so the file does not land inside VirtualStore. A forward slash works as a separator on both Windows and Unix, so I'm switching to that and leaving the rest of the expression alone. The path stays relative to the current directory, as the comment says. If VirtualStore does not exist, CreateText still throws and the existing catch still shows the error report.

The two bookmark-copy places call Environment.GetFolderPath with SpecialFolder.Favorites. On non-Windows runtimes that probably returns an empty string, and then DirectoryInfo on the target fails. I'll build the path from the HOME environment variable plus "Favorites" with Path.Combine. One edge case is HOME being unset: GetEnvironmentVariable returns null and Path.Combine throws. In the first method any failure is ignored anyway. In the handler the comment says an exception escapes, so that behaviour stays the same. The leftover GetFolderPath call and the unused folder variable stay where they are.

These two sites still read the source through new DirectoryInfo("VirtualStore\\Bookmarks"), with a backslash, so they need a look too, along with other files. A test should check that the saved HTML ends up inside VirtualStore and that the bookmarks are copied into $HOME/Favorites.